The flow direction layer that the facility network analysis service adds to the map has no renderer defined on the client side to hand over. The edges should draw as plain black lines, so the direction arrows the service places on them stay readable.

The Constants class of the facility network analysis code holds only integer column counts for the tracing and configuration grids. Nothing in it describes how the flow direction layer should look. Whatever adds that layer probably needs a renderer passed as serialized CIM XML, and right now there is none to give it. I want one simple renderer: a CIMSimpleRenderer whose symbol is a black line of width 1.5, made with SymbolFactory and ColorFactory and serialized through XmlUtil.SerializeCartoXObject. The arrows themselves come from the service, so the renderer only needs to keep the edges plain and neutral.

I am making it a computed property and not a const or static field. The symbol factories depend on the mapping runtime, and building the object each time it is read avoids running that work during type initialization. The file also needs a using for ArcGIS.Desktop.Mapping. The callers that pass this XML to the service still need a look. A test should check that the XML deserializes to a simple renderer with a black 1.5 line symbol.